The helper that reads a door's opening angle (开启角度) from its display string is copied privately into two places: the fire-hydrant command code and the TestFunction code. The copies are the same today, but they can drift apart, and a fix to one would miss the other. Keep one shared version that both places use, so that door angles are parsed the same way everywhere.

The fire-hydrant command class and the TestFunction class each have their own private static ParseAngle. Each one keeps only digits, '.', ',' and '-' from AsValueString() and passes the result to double.Parse. When nothing numeric is left, it throws. The fire-hydrant code checks the instance parameter first and then the type parameter, using each only when the parsed value is non-zero, and otherwise falls back to 90 degrees. The TestFunction code uses the instance parameter whenever it is non-null and does not check for zero. That difference is in the callers, not in the parser, so it stays as it is.

FireHydrantUtil is already a public static partial class in the fire-hydrant utils namespace, so I am moving the one copy there as a public static method with the same body. I am removing both private copies and pointing the call sites at FireHydrantUtil.ParseAngle. The TestFunction file probably needs a using directive for that namespace, and I still need to check that. Behaviour should not change. A test should pin down that a string with a unit symbol, such as "90°", parses to 90, that a negative value keeps its sign, and that a string with no digits still throws. A ',' is kept and is read according to the current culture, so the test should fix the culture it runs under.